Three test classes each carry their own copy of the same two table definitions, "ACF Action Code" (t90) and "ACF Brararia Script Library" (t91). These are the tables a trigger's action code is read from. If the schema changes in one copy, the others drift without notice, and any new trigger test has to paste the block again. These definitions should live in one place that every trigger test shares. Each test should still define exactly the same tables as it does today.

In this test class, a private static field `ScriptTables` holds the XML for t90 (Code, Type, Script) and t91 (Type, Code, Library Code). `LoadCustomers` appends it to `Customer` when it calls `TestTables.Define`. Two other test classes repeat the same two `<Table>` elements inline, at the end of their own table-definition strings. The three copies read the same now, but nothing keeps them that way. The blocks only interpolate `B64`, which `TestTables` already provides, so the text can move onto that shared helper without change.

I'll add a public static readonly `ScriptTables` to `TestTables`, next to `Company`, `Protocol`, `Define` and `Load`, which the tests already use. Then I'll delete the local copy here and call `TestTables.Define(Customer + TestTables.ScriptTables)`. I could have kept a local field that just points at the shared one, but that only adds a layer of indirection. Putting the shared field in `TestTables` also makes sense because `Define` is where these strings end up. The two other classes close their own last `</Table>` and then append `"\n" + TestTables.ScriptTables`, which keeps the line break the inline version had.

One edge case is static initialization order. The shared field is a static readonly on another class, so the CLR initializes `TestTables` before a class that reads it needs the value. The local `Customer` field is read inside a method, so order within this class doesn't matter. The joins need a check: here `Customer` ends at `</Table>` with no newline before t90, which was already true with the old local field, so the behavior here stays the same. I'm assuming whitespace between elements doesn't matter to `Define`. Nothing new needs testing. The existing trigger tests should pass unchanged, which shows the shared definition matches what each copy gave before.